The StandardDomain generated accessor sources carry stale using directives, such as exception and logging namespaces, that nothing references. Their nested QueryProcessor classes can't be extended from a second source file. Clean up the imports and let query-processing logic be added alongside the generated code without editing it.

In this file the accessor's nested QueryProcessor is declared as `internal new class QueryProcessor` deriving from `CompletionModelSeabedImplAccessor.QueryProcessor`. Because it is not partial, any hand-written query handling has to go straight into this file, where it mixes with generated-looking code. Making it `internal new partial class` lets a companion file contribute members to the same nested type. That only works if the outer accessor class is also declared partial, which I still need to check here. The same conversion applies to the other accessors' QueryProcessor types, for example the DetailedGeographicSurvey one.

Alongside this I'm dropping the Toolkit.Exceptions and Logging usings. They probably have no remaining references. The build will confirm that, since a missing namespace fails to compile. In the sibling file the alias targets become fully qualified, so they no longer depend on namespace resolution order. A successful build of the domain project, with existing query tests still passing, is the real check.